The HTTP helper code has single-use temporary locals that add noise. A `MethodInvoker` variable is declared null and assigned inside the `Invoke` call, a buffer is stored only to be returned, and a URL is copied before use. I want these tidied into direct expressions with identical behaviour, so the code reads clearly and compiler warnings about pointless locals go away.

In the image loader, `setImage` is declared as a null `MethodInvoker` and then assigned inline inside `pb.Invoke(setImage = delegate() {...})`. The assignment only serves to give the anonymous method a delegate type, since `Invoke` takes a plain `Delegate`. Nothing reads the variable afterwards. Wrapping the anonymous method in `new MethodInvoker(...)` keeps that typing without the dead local. It still runs on pb's UI thread and still blocks, so the comment about the handle needing to exist still holds. The `GetBuffer` overload stores its result in `buffer` only to return it, and `GetLocalIP` copies `LocalIPUrl` into `url` just to pass it to `hc.Get`. Both can pass or return the value directly.

The same tidy-up applies in the sibling files: the IPv4 lookup, cookie cloning, the Content-Length header, and an unused `url` string in the time sync. Nothing there changes order of evaluation or side effects. No new behaviour needs a test. Existing tests for image loading, `GetBuffer` and `GetLocalIP` should simply keep passing.